UpgradeMaster's UpdateButton takes its Text and Button arguments by ref, even though it never needs to reassign the caller's fields. This clutters the call sites and misleads readers. The method should take plain parameters and behave exactly as it does today.

UpdateAll calls UpdateButton three times, once each for engine, brakes and tires. Each call passes the level Text, the Button and the price Text by ref, plus the level from ud. Text and Button are Unity components, so they are reference types. Passing them by ref only matters if the method assigns a new object to the caller's variable. From its purpose of setting texts and hiding the button at the final level, it probably only mutates the objects it is given. I should confirm the body never assigns to lvlText, button or priceText before I drop ref.

The fix is to remove ref from both the signature and the three call sites. I'm keeping the single helper rather than splitting it per upgrade, since it already holds the shared pricing logic. This cleanup fits with the other simplifications going on in the project, such as dropping redundant casts and ternaries. There is no behavioural change. A quick check should confirm that the level and price texts still update and that the button still hides at level 3 or more.